In the LOE document windows, I add an agent to a list, press Grabar, then remove that agent and close without pressing Grabar again. The agent is still linked to the document when I reopen it. A removal made after saving should take effect, the same as any other edit.

Right now the save routine sets the form's own `modificado` to False once the database write is done, before `fichero` and `directorio` are looked up. Each `Agentes.Control_lista_axentes` on the form has its own `Modificado` flag, and nothing resets it, so after Grabar every list the user touched still looks changed. My guess is that when the window closes, it reads that stale flag as the pre-save edit still being pending, and the later removal never reaches `Agentes_Documentos_LOE`. The exact close-time handling still needs a look. The fix is to clear each list's `Modificado` at the same point `modificado` is cleared, so the lists and the form agree on the saved state. Like `modificado`, they are cleared before the XML and RTF are generated.

I could put one shared reset on a base form. But the Frm_doc_loe forms do not all have the same set of list controls, so an explicit per-form set of every list it holds is simpler and harder to get wrong. Forms 2 through 10 all need the reset, and each one must list all of its own controls. Frm_doc_loe4 and Frm_doc_loe2 have the `otros_*` lists, Frm_doc_loe10 has only the `otros_*` lists, and Frm_doc_loe8 and Frm_doc_loe9 have fewer lists. The test should open each acta, add an agent, press Grabar, remove the agent and close the window. After reopening, `Agentes_Documentos_LOE` should be empty.